On a sales invoice, the user can type an invoice discount into the footer. That amount should be spread over the item lines in proportion to each line's gross (quantity times price), and each line's discounted money should show its share. For example, Pen ×1 at 100 and Book ×3 at 100 with 40 off should give 10 and 30. No test currently checks this through the real invoice form. A regression could therefore split the discount evenly, ignore quantity, or drop it, and nobody would notice. We want this behaviour covered end to end, as the user drives it.

The sharing logic lives behind the invoice form, frmInvoice, and nothing exercises it the way a user does. A user enters item codes in the grid, sets quantity and price, then types into tbInvoiceDiscount and leaves the box. So I want a UI-level test, not a test on the calculation alone, because the wiring between the footer box, its Leave handler and the grid's rows is the part most likely to break. The test sits next to the other ribbon store tests and uses their helpers: NewItem, Property, TestAccounts.New, Main, Set, NoError, UiSession.Until and Ribbon.Wait.

I need to choose the figures carefully. Both lines use the same price of 100 but different quantities, 1 and 3. An equal split per line would give 20 and 20, and a split weighted by price alone would also give 20 and 20. Weighting by gross, or by quantity alone, gives 10 and 30. The total gross is 400, so the shares come out exact and I avoid pinning down any rounding rule the code may or may not have. I assert on the lines' DiscountedMoney, paired with the item's EnglishName. I skip rows whose Item is null, because the grid probably keeps an empty row for new entry.

Driving the grid takes some care. The item lookup seems to fire on Enter in the active editor, so I open the editor on the Code column, set EditingValue, and call the protected OnKeyDown on Control by reflection. I then wait until the row's Item matches before setting Quantity and ItemPrice with SetRowCellValue. The footer's Leave event won't fire without real focus, so after setting the text I invoke tbInvoiceDiscount_Leave by reflection. Short waits let any queued recalculation settle, and NoError confirms that no error dialog appeared. No production code needs to change for this.